The ticket-list read loops stop at the first row that fails to convert, for example when PriorityRank is DBNull. Every row after it is silently dropped, yet the response still reports SUCCESS, so callers get a shortened list with no sign that anything went wrong. A bad row should instead be logged and skipped, and the rest of the list returned.

Separately, GetAssetList closes its database connection only when an error occurs, so successful calls leave it open. The connection should be closed on every path.

In both ticket-list readers, each row is read inside a try. PriorityRank is fetched as a raw object and passed to Convert.ToInt32, which throws on DBNull or on a value it cannot convert. The catch is a bare `break`, so the while loop over the record set ends at that row. Rows already added stay in the list and are returned as a success. MoveNext is the last statement in the try, so a bad row is never stepped past. To skip it, the catch has to advance the cursor itself.

I'll have the catch take the exception, log its message through `_oLog.Debug`, and call `rs.MoveNext()`, making the same change to `results.MoveNext()` in the sibling reader. Because the list's Add comes after all the field reads, a row that throws part-way through is never added. The shared item object may need a look to confirm it is not half-filled in a way that carries over to the next row. One edge case remains: if MoveNext itself is what throws, the second call in the catch may throw out of the loop, so that path needs checking. The comments describing the old loop-ending behaviour, including the claim in the other reader that DBNull becomes 0, must be corrected.

For GetAssetList, I'll add a finally that calls `DBUtils.CloseConnection()` and update the summary to match. The catch probably already closes the connection, so I need to confirm a second close is harmless.

Tests should pin down three things. First, a record set with a DBNull PriorityRank in the middle returns every other row with SUCCESS. Second, a failing last row still lets the loop end. Third, a successful GetAssetList call leaves the connection closed.